Reading the stored serial goes through its own SQL query against pbs_INSTAL instead of the shared install-settings access that other settings use, and a stored empty value is not treated as missing. The serial should be read the same way as other settings, with empty counting as absent.

Today FetchSerialInfo runs its own ExecuteScalar query on pbs_INSTAL with SerialKey and returns Nothing only when the scalar is Nothing or Validate returns Nothing. A row holding an empty string still reaches SerialValidation.Validate through CStr. If the column can hold NULL, ExecuteScalar probably returns DBNull, and CStr on that would likely throw; I still need to check whether the column allows NULL. Meanwhile DBO.InstalValue already wraps INSTALRepository, so there are two ways to read the same table.

I will make FetchSerialInfo call DBO.InstalValue(SerialKey, String.Empty) and return Nothing on an empty result. For that, InstalValue has to treat an empty value like a missing key, so I will drop the separate DataExists call and fall back to def whenever LoadFromRepository returns empty. I still need to confirm that LoadFromRepository returns an empty string for a missing key. Other callers of InstalValue will now get def for empty values, and I need to look at each of them. Tests should cover three cases: no row, an empty value, and a stored value reaching Validate unchanged.